Across the staff app, error handlers decide whether to log the user out by comparing an XHR error code against a bare 999. That magic number is repeated in many places with no stated meaning. The check should read by name from one shared definition, so all handlers stay consistent.

Right now each handler logs the exception and leaves the callback null. It sets the callback to SessionHandling.Instance.LogOutAndReturnToLogin(true) when the exception is an XHRErrorException and its ErrorCode is not 999. In one place the callback is a restart instead. Code 999 keeps the session and only shows the message, probably because it marks a JSON-parse or backend failure, not an auth problem. The literal appears in a dozen handlers, often next to a comment that repeats it. If the code ever changes, one missed copy would quietly log users out.

I'll use a named constant in the shared AppCommons namespace, MiscConstants.xhrErrorJsonOrBackend, and add the using to each file. I'd rather share it across the reusable layer than define a local const per file. Behaviour must not change, so the constant's value still needs a check that it equals 999. A test should confirm that code 999 yields no logout callback, any other code yields one, and non-XHR exceptions never log out.